When mail from the default views of a mailbox is exported, every default view ends up in the same mbox because no folder path is given for them. Each default view should get its own mbox, named after the view, so messages from different views stay apart and can be told apart after export.

Inside the loop over views, any view not named "<excluded view 1>" or "<excluded view 2>" calls accessMailDocument with the document, folderName, the destination paths and docIndex. The sixth argument, which the comment calls the folder path, is an empty string here, per the comment "no folder path applies for the default view". If that argument drives where the mbox is written, and it probably does, then every default view lands in the same unnamed target and their messages run together. The simplest fix is to pass folderName, the view's name, as that argument, so the view name also names its mbox.

I still need to check how accessMailDocument builds the mbox path from that argument. View names may hold characters that are not valid in file names, or may nest with a separator, and two views might map to the same name. A test should export two default views and confirm that each one gets its own mbox, named after its view, holding only that view's documents, and that the excluded views still produce nothing.